The generated stored-procedure calls pass the session ID as a bare token, for example `@SessionID=abc123`. That only works when the session ID looks like a number. With a textual session ID, the EXECUTE statement is malformed and the search fails. The session ID should be sent as a proper string literal, and a missing value should still arrive as NULL, so every model's queries run regardless of the session ID's format.

`Search()` builds an EXECUTE string for `SysDataSP`. It concatenates `GetSessionValue(Sessions.SessionID, "0")` directly after `@SessionID=`, with no quoting. `UserEntryID` is numeric, so leaving it bare is fine. The session ID, however, can be non-numeric, and then SQL Server sees an unquoted token. The same pattern appears across the other models: the named `@SessionID`, the `@This_SessionID` form, and the positional `'SEARCH'` and `SEARCH` calls. All of them need the same treatment.

I'll wrap the value in `Utils.SingleQuotesExceptNull`. That quotes a real value but, going by its name, lets null through as NULL. I want that rather than always adding quotes by hand, which would turn a null into an empty string ''.

The default "0" becomes '0'. That probably converts implicitly if a procedure still declares the parameter as an int, but the parameter types should be checked. I also need to check whether the helper doubles embedded quotes.

A test should assert that `Search()` emits `@SessionID='<value>'` for a textual session, and the quoted default '0' when there is no session.